The rune exchange test only checks that labels appear. It never checks that the selection marker is missing before a rune is picked and appears on the clicked rune afterwards. A regression where selection shows on every cell, or on none, would go unnoticed.

Right now the exchange test in MuseTests asserts that the rune names and cost lines under ExChange/Panel/Grid are in the Show output. It then calls OnClickRune on cell 000 and goes straight to OnClickExchange. Nothing checks selection state. A bug that leaves m_objSelectIcon active on every grid entry, or that never turns it on, would still pass. I want two assertions. The first is a negative check on the initial Show output: no path containing "/m_objSelectIcon" appears, so no cell starts out selected. The second comes after OnClickRune on Grid/000 and checks that "ExChange/Panel/Grid/000/m_objSelectIcon" is now present.

This depends on Show listing only active objects. The other test files rely on the same assumption in their negative checks. I deliberately match the bare "/m_objSelectIcon" suffix before the click rather than a specific cell path, so that every cell is covered. The positive check after the click uses the full path, so it pins the marker to the cell that was clicked.